The file tests that drive Mono's open/save dialog sometimes hang. Filling in the path and clicking the button while the dialog is still making its thumbnails locks the dialog up. The tests should let the dialog settle before acting, so they run reliably instead of freezing.

In the test UI helpers, the method that presses the left mouse button on the canvas sends OnMouseDown. It then loops until a deadline set `milliseconds` ahead, calling Application.DoEvents and sleeping 5 ms each pass, and finally sends OnMouseUp. That loop is the only way the helpers have to let open windows handle their messages for a while. The file dialog tests need the same thing: wait before typing into the dialog's combo box and clicking its button, because closing the dialog mid-thumbnail hangs it.

I'll move the loop into its own public static Pump(int milliseconds) and have the mouse helper call it between down and up, so its behaviour stays the same. FileTests' Type can then call Ui.Pump(500) first instead of copying the loop or using a bare Thread.Sleep, which would not process messages. The fixed delay is a heuristic. A test should confirm that saving and opening through the dialog finish without hanging.